The device-loading tests only describe a single EtherCAT board, with four motion axes, digital in and digital out. A second EtherCAT board can be present: a CMC network with six axes, 16 digital inputs, 12 digital outputs and three counters. The tests should describe both boards. The loaded device list should show EtherCAT twice. The axis checks should also accept motion devices whose axis count is not four. That keeps the suite honest about multi-network EtherCAT setups, so a regression in how the second network is enumerated or sized gets caught.

The theory data for the per-type description test lists expected description strings for each DevType. For EtherCAT it has one entry: "EtherCAT [0] WELREDEX-LX551 mot4" with di16 and do16 on module 1002. The full-load test asserts the exact sequence of DeviceType values, with EtherCAT appearing once between PCI_Pulse_ALL and MLink2. The axis test walks every device with HasMotion. For each one it asserts that GnGetAxisCount returns 4, that GetGetAxisList returns 4, and that the list is 0 through 3.

I want the fixtures to model a second EtherCAT network as well. Its expected description is "EtherCAT [1] WELREDEX-LX551 mot6 di16'Digital In' do12'Digital Out' cnt3'Counter'". Unlike the first one, it has no bracketed module number on its I/O entries. Once that board loads, the device list gains a second EtherCAT right after the first. The axis test then breaks, because its hard-coded 4 no longer holds for every motion device.

For the theory, I'll add the second string as an extra InlineData argument on the EtherCAT row. The MLink2 and MLink3 rows already do this with a trailing slave description. For the ordering assertion, I'll insert a second DevType.EtherCAT directly after the first, so the two networks sit together. I should check how the loader actually orders them, and that the second sits before MLink2.

For the axis test, I could special-case EtherCAT index 1 with a literal 6. I'd rather derive the expected count from the device itself, through dev.Motion.AxisCount. I'll then assert GnGetAxisCount, the GetGetAxisList return value, and the list contents against that number. The expected list becomes Enumerable.Range(0, count). xUnit's Assert.Equal compares sequences element-wise, so an int array against that range should work. A short comment will note that most devices have 4 and the EtherCAT CMC network has 6.

There is a weakness in this. If AxisCount itself were wrong, the getters would agree with it and the test would still pass. The explicit axis counts stay pinned by the "mot4" and "mot6" tokens in the description strings, which partly covers that. The list still has to start at 0 and be contiguous.

No production code changes here. The simulated board data is probably where the second network comes from, so I need to confirm it already yields this layout. The tests should pin down four things:
- The second network's description string, including the do12 and cnt3 counts.
- Its [1] index.
- Its position in the device order.
- The axis getters returning six contiguous axes for it while every other motion device returns four.